The banner ad wrappers for the third-party networks (MeiZu, Mul, 4399, SSP, Vivo and others) build their Android view holders with bare integers: -1 and -2 for layout sizes, 12 and 14 for RelativeLayout rules, and 0 and 8 for visibility. Each file explains these numbers in its own comments, and the comments drift apart. Readers should be able to see what each call means without decoding numbers. The layouts and their behaviour must stay exactly the same.

In the MeiZu banner, the holder is a RelativeLayout added to the activity content view with FrameLayout$LayoutParams(-1, -1). Inside it sits a FrameLayout with RelativeLayout$LayoutParams(-1, -2) and addRule(12), pinned bottom by a comment that spells the numbers out. Show and hide call setVisibility with 0 and 8. Nothing is broken. The problem is that these numbers mirror Android's MATCH_PARENT, WRAP_CONTENT, ALIGN_PARENT_BOTTOM, VISIBLE and GONE. Mul, 4399, SSP and Vivo repeat the same numbers, and SSP also uses 14 for CENTER_HORIZONTAL. Each file explains them in its own comments.

I could read the values from Java at runtime through AndroidJavaClass static fields. That adds JNI lookups for values that never change. Shared C# names are clearer and cost nothing: MATCH_PARENT and WRAP_CONTENT, an AndroidConstants holder for the layout rules, and View.Visible and View.Gone. Where they live and how they are imported in each wrapper still needs a check. The values must equal the old literals exactly, and they must stay int. If a constant were an enum, AndroidJavaObject.Call would probably pass it as an object rather than an int, and the Java call might fail to resolve.

Once the calls use names, the comments that only decoded the numbers can shrink to the intent, such as "full width, wrap height, pinned to the bottom". Every wrapper that uses these numbers should switch at the same time. A test should check that each constant equals the old literal, so the layouts stay as they were.